A few property getters and mouse-position calculations in this plotting code carry casts that do nothing, which adds noise and trips redundant-cast warnings. I want those casts gone, with the fragment signal range and the index of the point under the cursor staying exactly the same.

FragmentSignalMax and FragmentSignalMin cast m_speedView.Max to float before returning it as float. That cast only does work if Max is some other type. I still need to confirm that Max is already a float, because if it is a double, dropping the cast won't compile, and the fix would belong in the view instead. If it is a float, returning m_speedView.Max and its negation directly gives the same values, including the sign in the minimum.

In the two places that map a cursor x to a point index i, the integer difference from rect.Left or plotRect.Left is cast to double before being divided by pointSpacing. pointSpacing is already a double, so C# promotes the integer difference anyway, and Math.Round gets the same value either way. The bounds check i < 0 || i >= npoints and the later time calculation through XIndex stay as they are. The cast that builds pointSpacing from rect.Width and npoints has to stay, because it keeps that division from being an integer division. A test should check that the index and tooltip text for cursors at, left of, and right of the plot edges come out the same as before.